On the vault item page, if starring or unstarring an item, or fetching its download URL, throws an exception, the loading spinner stays on screen. The exception gets reported, but the overlay never goes away and the user is stuck. The spinner should be dismissed whenever either operation fails, so the page stays usable.

In both `ToggleVaultItemStarAsync` and `GetDownloadUrlAsync`, the progress dialog is created with `UserDialogs.Instance.Loading("")` inside a local declared within the `try` block, after the `HasInternetAccess()` check. If the API call or anything after it throws, control jumps to the `catch`. That block only calls `RaygunHelper.SendInBackground` (and returns `string.Empty` in the download case). It cannot reach the dialog, which is out of scope there, so the spinner is left up. The success paths probably hide it already, but I still need to confirm that in the middle of each method.

My fix is to declare an `IProgressDialog` before the `try`, initialised to null, assign it where it is created now, and call `dlgLoading?.Hide()` in the catch. The null-conditional call covers the offline branch and any exception thrown before the dialog exists. I'm not moving `Hide` into a `finally`: the existing code presumably hides the dialog at specific points on success, and I don't want to change that timing or hide it twice. A test should make the vault API throw and assert that `Hide` is called and the exception is still reported.